Photos taken with the in-game camera don't save on some Android devices. The code checks for and creates the MagicBox folder at a fixed emulated-storage path, but the file itself goes to a folder derived from the app's data path. When the two differ, the folder is missing and the write fails. Directory creation and the file write should use the same location.

Right now MCamera checks for and creates "/storage/emulated/0/DCIM/MagicBox" as a hardcoded literal. The actual picpath is built a different way: it takes Application.persistentDataPath up to the index of "Android" and appends "DCIM/MagicBox/". On devices where the storage root isn't /storage/emulated/0, such as another user profile or a different mount, the folder gets created somewhere the file never goes. WriteAllBytes then fails because its directory doesn't exist. The fix is to compute the derived DCIM folder once, into a local like dcim, then use it for the existence check, for CreateDirectory, and as the base of picpath.

I'm keeping the derived path, not the literal, because the file write already relies on it. One edge case remains: if persistentDataPath has no "Android" in it, as in the editor or on other platforms, IndexOf returns -1 and Substring throws. That was already true of the old picpath line, and I'm not changing it here.

A test should confirm the folder is created at the same location the JPG is written to.